The command runner carries a test-only lookup for a scene's script by type, and RuleTests reaches into it directly. The runner should keep only what commands need. Tests should find scripts through their own base class, so lookups are used consistently and live in one place.

Right now Commands exposes a public Find<T> that scans Engine.Objects for the first component of type T. Play's Get<T> just forwards to it, yet RuleTests calls Commands.Find<Levels>() directly, in StoreOpens and in the Unlocked helper of LevelStartUnlocksAllButTheLastLevelOfTheLockKey. Nothing in the command handling needs a generic component lookup. Script(name) matches by type name. So I'm moving the body into Play.Get<T>, with the same Select/FirstOrDefault over Engine.Objects, which needs System.Linq there. Then I'm deleting Find from Commands. The tests derive from Play, so they call Get<Levels>() instead. I'm not keeping Find as a forwarder, because that would leave two entry points.

Behaviour stays the same: Get returns null when no object carries the component, just as Find did. Other callers of Commands.Find elsewhere still need a look so the build doesn't break. The existing RuleTests assertions on store/loading toggling and the lockNumb preference already pin the lookup down.